The spoken-number table for ESI has entry 13 spelled "THRITEEN". Anything that turns the number 13 into a word gets that wrong spelling, so it probably fails to match the word "THIRTEEN" wherever the vocabulary expects it. The word for 13 should be spelled correctly.

The static array s_numbers holds whole-word names for 0 through 20. The comment above it says larger numbers are spoken one digit at a time. The entry at index 13 reads "THRITEEN" with the letters swapped. Every other entry is spelled correctly. Any lookup of 13 by index therefore produces a word that probably matches nothing in the vocabulary or on the device side, while 0–12 and 14–20 work. The fix is a one-word spelling correction to "THIRTEEN" in place. The array's length and order stay the same, so index-based lookups for every other value are unaffected.

I still need to search the project for any code that compares against or special-cases the misspelled string, since a workaround could be relying on it. A test should check that the word for 13 is "THIRTEEN". Ideally it also checks all 21 entries against the expected spellings so that a similar typo is caught.